The plot pane's tests only check that .dat files dropped on the file grid can be picked and exported as point-pick data. Nothing checks what happens when a user unticks a file's plot check box and ticks it again, so a regression there would go unnoticed.

I want that covered: after unticking and re-ticking, the files' plot flags should follow the check boxes, and the export should still list every file. The same file also tests the Subtract_3 rule, which belongs with the subtract formula tests. Its .dat writer duplicates a copy in the Sub_1 tests.

Today the plot pane test builds a `uclPlot` on an uninitialised `fmMain`, drops two ImgAverage .dat files onto `dgvPlotFile` through its drag-drop handler, and picks at 0.052. It then clicks the export button and compares the written lines with an expected block. Nothing touches the check box column between the drop and the pick, so the path from a ticked or unticked cell to each parameter's `PlotFlg` is untested. The same class also carries a Subtract_3 theory that feeds `clsSubtract3Func` sample and background files. That theory has nothing to do with the plot pane.

I'll extend the existing fact instead of adding a second one. The setup (fmMain shell, Init with a fresh `clsSetup`, Average mode, drop) is the expensive part. The toggle naturally sits between the drop and the pick. I'll drop three files rather than two and untick the middle row. An off-by-one between grid rows and `PLOT_MAIN_AVE.Params` would then show up as the wrong flag moving, which a first- or last-row toggle could hide. I'll set `dgv[0, 1].Value` directly, because that is the value a click finally commits. After setting false I expect `PlotFlg` to read true, false, true. After setting true again I expect all three true. One thing still needs a look: whether the pane's handler reacts to a plain `Value` assignment or only to a committed edit. If it only hooks dirty-state commits, this test tells me that rather than hiding it.

Because the flag goes back to true before the pick, the export must include the third file. The expected header gains a `# File: [003]` line and the data count becomes 3. The data rows gain `003\t305`, since the nearest row q = 0.05 is row five and the file's base is 300. This also pins down that a re-ticked file is not silently dropped from the export.

The Subtract_3 theory comes out of this class. The subtract formula tests already describe themselves as covering `clsSubtract3Func`, so that is where such a case belongs. The Subtract_1 formula case in those tests also goes. The Sub_1 control test now asserts the SE of row one, Math.Sqrt(17) / 4, next to the intensity 49.125, and so covers that formula end to end. The dialog tests lose the progress and file-list cases as well, probably to be placed elsewhere among the other files in this change. I'd confirm they still exist somewhere before finishing.

The `.dat` writer here and the one in the Sub_1 control tests are near copies. Both write the ImgAverage header with q rows, I = base + row number and SE 2 in the third column, and they differ only in the plot pane copy's default of ten rows. I'll make this one `internal static` and give it the directory as a parameter, keeping the default of ten rows. The Sub_1 test can then call it with its own temp folder and pass 9 rows for the refused sample. Its private copy goes away. Fixing SE at 2 is what lets the Sub_1 test state an SE expectation. I'll note that in the helper's comment so nobody changes it casually.

The class summary should say what the file is now about: files dropped on the grid, ticked off and on, picked and exported. Adding `System.Linq` is needed for the `Select` over `Params` in the flag assertions.